When the EDI receive file is loaded, the 대체화학류 field (Kumak) and the 비고 field (BigoEtc) are read one byte too early. Each value is cut off or mixed with the neighbouring field. Both fields should come out exactly as the record layout defines them.

Each record line is split by fixed position with HMid. The offsets before the problem fields add up correctly. Htoyak starts at 67 with length 9 and ends at 75. Ilto starts at 76 with length 7 and ends at 82. Chongto starts at 83 with length 3 and covers 83 through 85. Kumak, however, starts at 85, so it takes Chongto's last byte and loses its own last byte. BigoEtc starts at 95, so it begins with Kumak's tail and drops its own last byte. The lengths match the layout comments (10 and 1750); only the two start positions are off by one.

I could shorten Chongto to 2 instead, but the comment says 3, so the fix is to start Kumak at 86 and BigoEtc at 96. Lines shorter than 96 bytes still need a check of how HMid handles out-of-range starts. A test should use a record whose Chongto, Kumak and first 비고 byte hold distinct values, and confirm each field parses cleanly.